The risk score treats a tool that executes a command the same as a plain write with the same tier and idempotency. Executed commands are the hardest actions to roll back, so they should score slightly higher. That way the assessment reflects how hard it is to recover from them.

From the test I am about to write, the risk engine apparently weighs the operation kind into the score. Probably Write and Execute currently get the same rollback contribution, so an Execute tool at ReversibleWrite with idempotent false comes out equal to a matching Write. I will compare two tools that differ only in name and operation: the same tier, not idempotent, and each with its own Engine() call, run through the existing Assess, Engine and Tool helpers. I want Execute to come out exactly 0.02 above Write.

I am keeping the gap small and fixed instead of bumping Execute into a higher tier. Tier changes would cascade into review and approval requirements, and the difference here is only how weak the rollback is. The scoring code needs a look to find where operation-based rollback weight is applied, and to check that any clamp at the top of the range does not swallow the increment for already-high scores. The test should pin the exact difference to 9 decimal places, so a rounding or weight drift shows up.